The Honeywell scanner receiver class is spelled "HonyeWell", and the Cipherlab stop helper in the identification screen is spelled "Ciperlab". These misspellings spread into every activity and test that uses them. That makes the code harder to search and read, and the errors will keep getting copied. Both names should be spelled correctly everywhere, and scanner behaviour should stay exactly the same.

The receiver in Motoscan.Receivers is declared as HonyeWellBroadcastReceiver, while the fields that hold it are already called _honeywellScannerBroadcastReceiver. In RegistrationActivity, the receiver is built as a field and passed to StartScanner along with its IntentAction and IntentCategory. ActivityIdentificationScreen builds one too and registers it in StartHoneywellScanner. ScannerReceiverTests creates it, registers it, and uses its IntentAction to build intents. Separately, ActivityIdentificationScreen has a private StopCiperlabScanner that its stop routine calls. These are plain spelling mistakes, so the fix is to rename them: the class becomes HoneywellBroadcastReceiver and the method becomes StopCipherlabScanner. I don't want an alias or wrapper that keeps the old name alive. The class is internal and the method is private, so nothing outside the assembly depends on either name.

The rename has to reach every reference at once, or the build breaks. That means the type declaration, the field types and the static IntentAction lookups in both activities, the IntentCategory lookup in RegistrationActivity, and every use in the tests. The constants and OnReceive logic stay as they are. Because the Android intent action strings don't change, registration and filtering should behave the same. The existing tests are the check here: they confirm each receiver ignores another vendor's intent action and still delivers scans. If they pass after the rename, behaviour hasn't changed. I should also grep for any other leftover "HonyeWell" or "Ciperlab" text, such as comments or other activities.